The two places in this file that read the first row of a category table into listMeta.list keep each column's value in a local called v. That one letter says nothing about what the variable holds. Other parts of the codebase use names like txt, mstr, v1 and s in the same way. I want these locals to have descriptive names so the row-reading code is easier to follow and review. Behaviour must not change: the same typed values should still reach each ItemValuePair, and server_identity should be handled exactly as it is now.

Today both blocks take dt.Rows[0] and loop over categoryPats. For each pat they declare a dynamic local v set to null. They switch on pat.pTypeId and read column "c" + pat.ID through row.Field with the matching nullable type: bool? for 1; int? for 2, 3, 13 and 26; decimal? for 4; string for the text-like ids; DateTime? for 6; Guid? for 11, 12, 18 and 23. Then they add new ItemValuePair(pat.ID, pat.pTypeId.Value, v). An id that matches no case leaves v null. The two blocks are near copies. The only visible difference in the parts I touch is that the second one has no space after "pat.ID," in the constructor call.

Nothing is broken. The problem is that v tells a reader nothing. Within the same loop there are already pat, row and pTypeId, so a clearer name helps. I am renaming v to value in both blocks. That matches the ItemValuePair idea and reads naturally in the constructor call. It is a plain rename: the declaration, every assignment in the switch and the final argument change, and nothing else does. I considered merging the two duplicated switches into a shared helper, since the code invites it. I am not doing that here. It would turn a no-risk rename into a structural change and mix two kinds of review, so it belongs in a separate piece of work. I am also leaving the missing space in the second call alone so this stays a pure rename.

Edge cases are unchanged because the control flow is unchanged. The variable stays dynamic, so each boxed nullable or string flows into ItemValuePair exactly as before, including null for unknown type ids or DBNull columns. I also need to check that no other local or parameter named value is already in scope in either method. A clash would not compile, or worse, could shadow something. As far as I can tell, only pat, row and categoryPats sit in these loops.

The same clean-up applies elsewhere in the project. Examples are txt in the location JSON code, mstr and b in replace_s2 and replace_datatable, v1 for the page size and order-by form values, and s in matchListString, parseMainCategoryId and the formula lambda. Those get matching descriptive names in their own files. Tests only need to confirm that listMeta.list still holds the same ItemValuePair entries, with the same IDs, type ids and typed values, for a sample row covering each pTypeId group and a null column. They should also confirm that server_identity is still set from the row. A successful build is the main check.